The wizard steps loader has no constructor that takes its collaborators: component factory, configurator provider, lifetime scope, XML loading strategy and logger manager. That leaves its readonly fields unset. It should be constructible through dependency injection so the wizard engine can load steps from XML.

WizardStepsLoader declares readonly fields for the component factory, configurator provider, lifetime scope and XML loading strategy. A readonly field can only be assigned in a declaration or a constructor, and there is no constructor that sets them. The base class expects an IDSLoggerManager, which the loader never passes up. So the loader probably cannot be resolved from the container, or it ends up with null collaborators. I'll add one constructor that takes all five dependencies, hands loggerManager to base, and assigns the four fields. That beats property injection or pulling dependencies from _lifetimeScope, because the fields are readonly and constructor injection matches how the lifetime scope is already used.

_steps stays unset here, which is probably fine if loading fills it. ComponentScope has the same gap for its logger and its collections, so it gets a matching constructor. The container registrations still need checking so they resolve these signatures. A test should resolve the loader through the container and check that a load uses the injected strategy and factory, not hitting a null.